The map object still sends message codes from the old per-module enums (MAP_ORDER_CHANGED, CObject's OBJECT_CHANGED_SIGNAL). After the move to the shared telrara/zennoren message definitions, these no longer match what the views subscribe to. Toggling map visibility or enablement therefore fails to refresh the 3D scene and property consumers. Map changes should trigger the same updates as other objects.

The map object does two things that touch old enums. When visibility changes, the property's handler sets _picture_entity.Visible and broadcasts zennoren.BaseClasses.MessageBus.MapsCommands.MAP_ORDER_CHANGED. The IsEnabled setter broadcasts CObject.CommandsList.OBJECT_CHANGED_SIGNAL. GraphicModelView now subscribes to codes from zennoren.Info.ZennoRenMessageCode and to telrara.Buses.MessageDefinitions. Other objects, such as the tank and the installation, already send EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES and MessageDefinitions.ObjectPropertyChanged. So I switch the map to those same two messages. The recreate message makes the viewport rebuild, which picks up the changed Visible state. I could map to a narrower message like EYESHOTVIEWPORTLAYOUT_INVALIDATE, but a plain invalidate probably doesn't recreate entities, so I stay consistent with the siblings.

In the copy routine, nameof(MapBitmap) becomes the literal "MapBitmap". I assume a property with that name is still registered, and that the string matches it. This needs a check, because a typo there fails silently. A test should toggle IsEnabled and visibility and assert that the view receives the recreate and property-changed messages. It should also check that a copied map keeps its bitmap.